The settings config loader builds its result in a temporary local variable and then returns that variable on the next statement, which adds needless noise to a small method. Please tidy it so the list is returned directly. Behaviour must stay the same: a fresh single-entry list on every call.

The method sleeps for 3000 milliseconds with Thread.Sleep, then builds a new List of SettingsConfigEntry holding one entry with HexColor "#004a87". It assigns that list to a local named configs and returns it on the following line. The local does nothing. It is never inspected or changed in between, so it only makes the method longer. Returning the collection initializer directly expresses the same thing. I'm keeping the existing comment, which explains that each call builds a new list so caller changes don't carry over. That guarantee still holds, because the list is still constructed inside the method on every call and is not cached in a field.

I'm leaving the sleep and the unimplemented Save as they are, since they are outside this cleanup. Nothing else needs to change. A test should check that each call returns a distinct list containing exactly one entry with the expected HexColor, and that mutating one returned list doesn't affect the next call.